Editing a grade on the grade management page doesn't work. The edit form posts to the students page's "save grade" action rather than saving the grade being edited. The nature field is blank, and the graduation-year dropdown has no options, so the current values never appear. As a result a grade can't be renamed or corrected without losing its identity. Saving an edit should update the same grade in place and keep its id. The nature, name and year fields should show the current values. An empty name should still be rejected with the usual message.

Right now `showLjEdit` loads the row from `yk_lj` by id and `dwid`. It declares `ljxz` and `snian` inside the `if` block, so they go out of scope before the form is built. The form never shows them: the 性质 cell is empty and the `nian` select has no options. Only `ljname` survives, because it lives outside the block. On top of that, the form posts to `Students.aspx?act=savelj`. That looks like the path for adding a grade, not editing one, so submitting probably creates a new grade rather than changing this one. The page's own handlers include `del` and `edit` but no save branch.

My fix is to move `ljxz` and `snian` out to method scope and give them defaults. `snian` defaults to the current year. The form then posts back to this page with `act=save` and the id in the query string. The 性质 value goes into a text input, HTML-encoded the same way as the name. The select gets one preselected option holding the stored year. A new `save` branch calls `PublicFun.UsersSet.GradeEdit` with id, `ljxz`, `ljname` and the converted `nian`, and shows the result through `AlertTxt` like the delete branch does. I'm not reusing the `savelj` route because it doesn't carry the id. Validation such as the empty-name message probably lives in `GradeEdit`, and I still need to check that it returns "年级名称不可以为空!". If `nian` is missing, `Convert.ToInt32(null)` gives 0, and that is worth keeping in mind.

The test should check that the edit form's action is `?act=save&id=<id>`. It should check that an empty name returns the error message. A valid save should list the grade under the same id with the new nature, name and year, and the old name should no longer appear in its own cell. The existing delete checks stay as they are.